The Chinese-medicine maintenance data access code keeps its own copies of two routines: building the date-range query parameters, and generating a new daily maintenance ID. These copies duplicate logic that already exists for general medicine maintenance. Two versions of the same positional-parameter and ID rules can drift apart. Both maintenance paths should share a single implementation so they behave the same way.

`MdcMaintenanceDAL` has a private instance method `GetParamArr`. It builds an OleDbParameter array with `@StartDate` as a Date, then the end date, then any trailing condition values. They bind by position, so their order has to match the SQL. `GetNewMaintenanceID` runs `SQL_MAX_ID` with `@ID` set to today's `yyyyMMdd` plus `%`. If the result is DBNull it uses 1. Otherwise it parses the part after the first eight characters and adds one, then formats the new ID as the day plus four digits. The Chinese-medicine DAL probably carries its own copy of `GetParamArr`, because its query methods call it without qualification.

I'll make `GetParamArr` internal static, since it uses no instance state. I'll pull the ID logic out into an internal static `GetNewID` that takes the max-ID SQL. `GetNewMaintenanceID` will just pass in `SQL_MAX_ID`. The other DAL can then pass its own SQL against its own table. I'm not using a shared base class; for two helpers, static calls are lighter. After this, every caller in the Chinese-medicine DAL has to call `MdcMaintenanceDAL.GetParamArr`, and its duplicate helpers should go. Tests should check that `GetNewID` returns day+"0001" when there are no rows today and increments the last ID otherwise. They should also check that parameter order is unchanged.